When a deployment template is saved, edits to its availability and expiration schedule are silently lost. Other settings, such as the alert threshold, maintenance mode and restart options, are stored, but the "present after" and "expiration" schedule settings (enabled flag, date/time and UTC flag) are not. Users who set or change these schedules on a template expect them to stick and to apply to later deployments. The save should store them like every other template setting.

The save routine builds its query by calling sqlQ.SetField for each ApplicationDeploymentTemplateItem field, from AlertFailedThresholdPercent through AsapDeployment. The schedule fields are skipped; a comment even admits they are never written. So whatever PresentAfterScheduleEnabled, PresentAfterSchedule, PresentAfterScheduleIsUTC, ExpirationScheduleEnabled, ExpirationSchedule and ExpirationScheduleIsUTC hold in memory, the stored row keeps its old values. The fix is to set these six fields in the same block, next to the others, so they follow the existing per-field pattern rather than getting a separate update.

The date fields need care. An unset DateTime is probably DateTime.MinValue, and writing that could fail or store nonsense in the database's date column. I'll only write PresentAfterSchedule and ExpirationSchedule when they are later than 1 January 1980. Otherwise the column is left out of the query and keeps whatever it has, which may be null or an older date. The enabled and UTC booleans are always written. I still need to check that the Field enum has entries with these exact names and that the column names match, and that the load path reads the same fields back. A test should save a template with both schedules enabled, set to concrete dates and with UTC flags set, reload it and check all six values. A second test should save with default dates and confirm nothing fails and the dates are not overwritten with a minimum value.